Buying Solution or Stamina through the shop's confirmation question leaves only one popup open afterwards. The shop should stay open beneath the reward notice, and its gem, hint and stamina labels should show the new balances, so the player sees what the purchase changed.

Today the Yes handler in BuyQuestionPopup calls ExitButton on the question's Yes button and then calls BuySolution with that same button. The buy path probably closes the popup that owns the button it is given. If so, the question is closed twice, and the second close most likely takes the shop popup out of the stack as well. That would explain why the shop tests only check Assert.Single on Global.loadedObjects. I plan to drop the early ExitButton and let the buy close the question, which keeps one owner for the close. I'll also update the comment so it says the buy closes the question.

The tests should check that info.gameObject is still the first entry in Global.loadedObjects and that the count is exactly 2, which is presumably the shop plus the notice. They should also read info.GemEA.text and info.HintEA.text ("750", "6") for Solution, and info.GemEA.text and info.StaminaEA.text ("800", "24") for Stamina. The existing checks on the notice text and the saved data stay as they are.